Two behaviours are not really covered by tests. First, `readConfigFile` should refuse any file whose path resolves outside the shared config folder, even when that file exists. Today the only check uses a path that probably doesn't exist, so an empty result proves nothing. Second, the OOBE values read from the system `OOBE/Info/userchoices.xml` are never checked. Both should be pinned down alongside the config-folder fixes being made.

The config test already asserts that `readConfigFile` returns "" for "../Obrefen/partner-test.txt" and for `folder + "/partner-test.txt"`. Those cases probably pass only because no file exists at the combined path. `ReadConfigFile` currently joins the config folder name with the caller's string and only checks `File.Exists`. So a relative path to a real file one level up would be read and returned. The reader is gaining two changes. It will resolve the path with `Path.GetFullPath` and require the result to start with the config directory plus a separator. It will also return early when the settings path can't be resolved. I want a test that fails under the old behaviour and passes under the new one.

To get that, I write an `outside.txt` with real content into the parent of `folder`. I then expect "" for "../outside.txt". I call `ReadConfigFile` directly on a `new LTJsData(Daltaza.Frame, null)` rather than through the script bridge, so the assertion targets the C# method itself. This assumes `folder` is the directory the shared settings file lives in, which probably holds given the existing assertions. The separator suffix on the prefix check also keeps a sibling folder whose name merely begins with the config folder's name from matching. A later test could cover that case.

In the arguments/locale test I also want `getOobeValues` covered. I create the system folder's `OOBE/Info` directory and write a minimal `userchoices.xml` containing one checkbox with a state of true. I then assert that the first returned entry's "state" is "true". The `finally` block deletes that file so later runs start clean. Writing under the system folder probably needs elevated rights on the test machine, which is worth checking.